In the domain code that builds the group list, the two loops over articleDataSet.EXTGRP spell out the row type with its full namespace, QuaneRen.MP2003.Entities.ArticleDataSet.EXTGRPRow. This is noisy next to the rest of the code. The loops should read cleanly with the short type name and behave exactly as before.

Both loops name the row type by its full namespace path. The first, which runs only when extGrpId has a value after extGrpGateway.LoadRootGrp, calls SetPARENTEXTGRPIDNull on each row. The second builds GrpInfo objects into the grps list, passing isLoadImage. Since articleDataSet is already used unqualified here, ArticleDataSet probably resolves through an existing using directive or the enclosing namespace. So the short form ArticleDataSet.EXTGRPRow should bind to the same type. I still need to confirm this by building, and check that no other ArticleDataSet type in scope makes the name ambiguous.

I'll shorten the type name and leave both loop bodies as they are. Other files in the same cleanup drop unused using directives and add one for the DataBaseGateway namespace, so this is a tidy-up pass rather than a behaviour change. I could use var instead, but the explicit row type documents intent. A clean compile is the main check. Existing tests around group loading with and without extGrpId should still pass unchanged.